In the bike/scooter rider controllers, the field that holds each character's root pelvis bone has a crude slang name. For SportyGirl it is `_ass`, and for CowBoy it is `BAss` in this controller and `_bAss` in a sibling controller. The name is unprofessional and could embarrass anyone who ships or reads the code. It also fails to say which bone it is, when every other field uses anatomical names like spine, collar bone and neck. The field should be renamed to the proper anatomical term, consistently in both controllers. Bone lookup and rider posing must stay exactly as they are.

Right now `InitializeCharacters` resolves SportyGirl's pelvis as child 1 of the rig root and stores it in `_ass`. For CowBoy it first steps into the wrapper at child 0 (`_cowBoy1`) and then takes child 1 into `BAss`. That bone is the parent from which the left leg (child 0), right leg (child 1) and spine (child 2) chains are pulled. Nothing is wrong functionally. The problem is only the identifier. It is slang, and it hides the fact that this is the hip bone, which the sibling controller's comment already calls it.

I'm renaming `_ass` to `_hips` and `BAss` to `BHips`. Each name keeps the prefix style its neighbours already use in this file, so `BHips` sits next to `BLeftLeg1` and `BSpine1`. The sibling controller gets the same treatment: `_ass` becomes `_hips` and `_bAss` becomes `_bHips`. I'm not unifying the two naming conventions here, because that would widen a cosmetic cleanup into a bigger refactor. Every `GetChild` index stays the same, so the resolved transforms are identical.

These are private, non-serialized fields, so renaming them shouldn't break any scene or prefab references. Only `SportyGirl` carries `[SerializeField]`. I'll still search the project for any other reference to the old names, including other methods in these files that may read the pelvis transform, reflection, or string lookups, and update them too. There's no behaviour to test beyond a compile. A quick play-mode check that both riders still pose correctly on the bike confirms nothing shifted.